Reading the group ID from a node's text crashes when the name after the "/" is short, for example a node named "Main". Such nodes should just have no group ID (an empty result) rather than stopping the program. This matters because ordinary node names can be this short.

GetGroupID takes the text after the first "/", trims it, and always calls Substring("group_".Length, 1). When the trimmed name is six characters or fewer, position six does not exist, so Substring throws. If there is no "/", IndexOf returns -1, so the whole text is used and the same crash can happen. "group_" by itself, at exactly six characters, also fails. I want a length check before reading, so short names return "" and longer names behave as they do now.

I am not checking here that the name really starts with "group_". A seven-character name that is not a group still returns its seventh character, as it does today. That is a separate question, and I am leaving it alone to keep the fix small. Callers now get "" for short names, so each caller still needs a look to make sure an empty ID is handled, probably by treating the node as ungrouped. Tests should cover these cases. "X [ f ] / group_3" gives "3". "X / Main" gives "" without throwing. A name of exactly six characters gives "". A seven-character name returns its seventh character. "group_12" still gives "1".